The model configuration carries its own hand-written routine for turning property names into snake_case column names. The runtime already ships an equivalent conversion, so this is extra code to read, test and keep correct. Its tricky cases are acronyms, digits and leading capitals. I want the model setup trimmed so column naming relies on the standard conversion. Every column name must stay exactly what the existing database schema expects, including the special `account_id` mapping. No migration or data change should be needed.

Today, for each entity listed in `TableNames`, the model builder walks every property. It maps `OrganizationAccountId` to `account_id`, and sends every other name through the private `ToSnakeCase` helper. That helper inserts an underscore before an uppercase letter when the previous character is lowercase or a digit. It also does so at the end of an acronym run, where an uppercase letter follows another uppercase and precedes a lowercase. It then lowercases the letter. `JsonNamingPolicy.SnakeCaseLower.ConvertName` does the same kind of splitting. Using it lets me drop the helper and swap the `System.Text` import for `System.Text.Json`. The `account_id` special case and the tenant query-filter logic stay as they are.

The real risk is any property name where the two conversions disagree. If one does, EF will point at a column that does not exist, and the failure shows up only at query time. I probably need to check names with digits, consecutive capitals such as acronyms, and single-letter segments. A test should pin the resolved column name for every mapped property against the expected schema. At the least it should cover a few representative tricky names and confirm `OrganizationAccountId` still maps to `account_id`.

I am also dropping the explicit `HasIndex(x => x.Username).IsUnique()` line from this setup. Before relying on that, I still need to confirm Username uniqueness is enforced some other way. If it is not, the model no longer declares it, and that has to be settled first. The bootstrap service looks users up with `SingleOrDefaultAsync` on Username, which assumes at most one match. Other cleanups elsewhere are independent and need no coordination with this file.